The command reader can call a component's methods on an object, but it cannot assign a public field the way a calling script would. That means a scenario that needs a field preset before a call cannot be driven from typed input. Allow a command of the form OBJECT FIELD VALUE to set that public field.

Today the dispatcher walks the target's components and looks for a method matching the typed name. When it finds one it invokes it, and it rethrows an inner exception if the call fails. If no component has that method, it throws a MissingMethodException naming the object and method. So a typed field name always ends in that exception, even when a component has a public field of that name. The simplest fix keeps the same shape. Only after every component has been checked for a method do I make a second pass that asks each component's type for a public field with that name. I use the existing Convert helper with the scene to turn the single argument into the field's type, so object references and numbers parse the same way they do for method arguments. I then return null, as the method path probably does.

Methods win over fields, so a method name that also exists as a field keeps its meaning. I set the field only when exactly one argument is given. With zero or several arguments it still falls through to the MissingMethodException, which keeps the error behaviour. GetField with only a name finds public static fields as well as public instance fields. I also update the header comment to document the new form. A test should set a public int and an object-reference field and confirm the values with look. It should also check that a field given two values still reports missing.